The barracks window decides which research unlocks each troop button by comparing the troop's type against bare numbers 1 to 4. That is hard to read, silently assumes a fixed numeric order of troop types, and no longer matches how troop types are represented in the rest of the game. Tier 2 to 4 infantry, ranged, cavalry and siege troops need to keep mapping to the same research entries as today, from Pikemen through Trebuchet. The check should express troop kinds by name, so the mapping stays correct and readable if the type ordering ever changes.

In the troop setup loop of UIBarracksWindow, each troop gets a GameObject named after its tier and type. Then a long else-if chain calls SetTroopState with a ResearchTypes.Type chosen from the pair of troop.Tier and troop.Type. Tier is compared to 2, 3 and 4, and Type to the literals 1, 2, 3 and 4. From the research names, 1 stands for infantry (Pikemen, ArmoredSwordsmen, RoyalGuard), 2 for ranged (Longbowmen, Crossbowmen, Musketeers), 3 for cavalry (HeavyCavalry, Templars, WarElephants) and 4 for siege (Ballista, Catapult, Trebuchet).

The trouble is that troop.Type is probably meant to be, or already is, the TroopTypes enum. Comparing an enum to non-zero integer literals does not compile in C#. Even where it does compile, it ties the meaning to the enum's underlying values. If TroopTypes starts at 0, or its members are ever reordered, a literal 1 would quietly pick the wrong troop and lock or unlock the wrong button. Comparing against TroopTypes.infantry, ranged, cavalry and siege removes that dependency and makes each branch readable. Casting troop.Type to int and keeping the numbers would be the smaller edit, but it keeps exactly the hidden assumption that causes the problem, so I'd rather not.

Tier stays a plain integer comparison, and the chain still has no branch for tier 1, so those troops keep whatever state they had before. Each tier-and-type pair must keep going to the same research entry as today. The risk is a wrong mapping from number to name, so I'm checking each substitution against the research names above rather than against the enum's declared order. I still need to look at how TroopTypes is declared. I want its member names to be exactly infantry, ranged, cavalry and siege, and troop.Type to actually be of that type. If it isn't, the comparisons won't compile and the troop model needs attention too. The name string built for troopGo concatenates troop.Type, so with an enum it will probably show the member name rather than a number. That only affects GameObject names, but it's worth knowing if anything looks those names up.

A test should pin down, for every tier from 2 to 4 and each of the four troop types, that the expected ResearchTypes.Type is passed to SetTroopState: for example tier 3 cavalry gets Military_Templars and tier 4 siege gets Military_Trebuchet. It should also confirm that tier 1 troops trigger no research-based state change.